The timing estimator no longer builds since the header type and the per-axis flag message types were reworked. The header accessors it used to read the four per-axis step values are gone under their old names. The per-axis X, Y, Z and E flag properties on the relative-base, relative-off and relative-on messages have also been renamed. The estimator should compile against the current message API and keep behaving as before: it should load the four per-axis header values at start and apply per-axis flags to rebase positions and to toggle relative mode.

Right now `Start` fills `_stepsInMMX`, `_stepsInMMY`, `_stepsInMMZ` and `_stepsInMME` from `GetStepsPerMillimeterX/Y/Z/E` on the header. The block switch also reads four axis flags in three places. For `RelativeBaseBlockType` it uses `GetFlags2()` on a `Messaging.Flags.FlagsMessage` and copies `_curX` and the others into `_prevX` and the others. For `RelativeOffBlockType` it uses `GetStatus()` on a `StatusMessage` and clears `_relXAxes` and the others. For `RelativeOnBlockType` it uses `GetFlags3()` on a `Messages.Flags2.FlagsMessage` and sets those same booleans. All of these reads name members that the reworked types no longer expose, so the file fails to compile.

The cause is a rename on the other side. The flag structs now expose `ResetX`, `ResetY`, `ResetZ` and `ResetE` instead of `X`, `Y`, `Z` and `E`. The header now offers `GetBedWidth`, `GetBedDepth`, `GetBedHeight` and `GetTravelSpeed` where the step accessors used to be. I can follow the new names at the call sites. I could add old-name aliases back onto the message types instead, but that would leave two names for every field. It would also hide the rename from other consumers, so I update the estimator directly. The control flow stays the same in every case: the same block types, the same field assignments, and one flag per axis. The comments about `Start` not clearing state and about rebasing positions still apply unchanged.

The header mapping is the part I am least sure of. I am wiring X to `GetBedWidth`, Y to `GetBedDepth`, Z to `GetBedHeight` and E to `GetTravelSpeed`. These names no longer read as steps per millimetre. The fields keep the `_stepsInMM` prefix and are probably used as step conversion factors elsewhere in the estimator. Before relying on this, I need to check the header type and confirm that these accessors read the same bytes the old step accessors did. E mapped to a travel speed is the most doubtful of the four. If the values really differ in meaning, the timing results will be wrong even though everything compiles. A follow-up on the field names may also be worth doing.

The same rename has to be applied consistently across all three flag types, `GetFlags2`, `GetStatus` and `GetFlags3`, even though the types are unrelated. It is unclear why the relative-off and relative-on variables are named `filamentTypeCodeBlock` and `filamentTypeOutCodeBlock`; I leave those names alone here. Any other file that reads these flags or header accessors probably needs the same update.

Tests should cover three things. First, that a relative-base block with only Y set rebases `_prevY` and leaves the other axes alone. Second, that relative-on followed by relative-off for chosen axes toggles only those axes' relative flags. Third, that after `Start`, the four step fields hold the values found at the expected header positions. That third check is the one that would catch a wrong header mapping.